In the rocket controller, the field that holds the moment the rocket starts applying thrust is named as if something gets destroyed at that time. Nothing is destroyed then. The misleading name should be replaced with one that says what the value means, so readers are not misled.

In Awake, realTimeToDestroy is set to Time.time plus timeToLaunch. The only place it is read is the FixedUpdate guard, where thrust and steering run only when Time.time is greater than it and targets is non-empty. A comment next to the assignment in Awake already apologises that nothing is destroyed at this time. That points to the fix: rename the field so that apology is no longer needed. launchTime fits, because it pairs with timeToLaunch. One is the configured delay and the other is the absolute moment it runs out.

The field is private and not serialized, so renaming it should not break saved scenes or prefabs. I still need to check the rest of the class for any other reference to it. I will shorten the comment so it says only that no thrust is applied before this time. Behaviour stays exactly the same, including the strict greater-than comparison. A test, if any, only needs to confirm that no thrust is applied before the delay has passed.